A turret built by a player's ability picks enemies it cannot actually see. It will lock onto and fire at an enemy standing behind a wall, as long as something on the shooting mask lies along the line toward that enemy within the turret's radius. A turret should only choose targets it has a clear line of sight to, so cover works against turrets too.

When Turret picks a target, it casts a ray from its position toward each candidate's aim point, which is the position plus AimOffset. The cast is limited to Radius and the shooting layer mask. The candidate counts if the ray hits anything at all. That means a wall between the turret and the enemy makes the cast succeed rather than block it. The fix is to take the RaycastHit from the cast and accept the candidate only if the first collider hit belongs to that entity. I check this with IsChildOf on the entity's transform, because the colliders sit on child objects. This test has to go into both branches, the one that picks the first target and the one that swaps to a nearer candidate. Otherwise a nearer enemy behind cover could still take the target.

The existing network test should cover this. I place a BoxCollider wall ahead of the shooter after the turret is built. I then assert that the turret gets no target within 1.5 seconds. After that I destroy the wall and check that the turret acquires the target, reports its TargetId, and damages it as it did before.